The door settings view model falls back to hard-coded "5" and "10" when the default or extended opening delay is left empty. Those magic strings can drift from the door model's own defaults. Empty delays should use the door's canonical default opening times, so every place agrees on them.

When the door entity is built from the view model, an empty DefaultOpenDelay becomes the literal "5". An empty ExtendedOpenDelay becomes "10". The same defaults probably live on the OSS door type, so the view model keeps its own copy that nobody will remember to update. A related view model is having its firmware thresholds (3.5 for OSS, 3.7 for pack id) moved onto DeviceEntity for the same reason. I plan to point the fallbacks at OSSDoor.DEFAULT_OPENING_TIME and OSSDoor.DEFAULT_EXTENDED_OPENING_TIME rather than add a private constant here. A local constant would only move the duplication, not remove it.

The constants must be strings with the values "5" and "10", or behaviour changes. I still need to check their type and values on OSSDoor. The check stays string.IsNullOrEmpty, so whitespace-only input is still passed through as-is. A test should pin that empty and null delays produce the OSSDoor defaults, while supplied values are kept.